When several main tasks are complete and waiting for their prizes at once, the order they appear in the task panel is not checked. For the "sorter" player, the 201 group's task, "Your tasks", should be listed first so the expected order stays stable.

For the "sorter" fixture, opening the task panel completes three main tasks of the sheet: "Your tasks", "The arena" and "The dance battle". All three are waiting for their prizes. The existing tests in TaskTests probably check single rows through MainTaskRow, but nothing pins down their order in the grid. The rule I want to lock in is that among tasks waiting for prizes, the 201 group's task comes first. Whether the panel already sorts this way, or whether the sort needs adjusting, still needs a look. I am only adding a test; no production code changes here.

The test pumps ZoneListener until all three rows exist, so it doesn't race the asynchronous list fill. It then takes the first active cell from CustomGrid.getCellLists() under "mainTask/list/grid", skipping inactive cells, which are probably pooled. It asserts that cell's name label reads "Your tasks". This checks only the first position, not the full order of the other two.